Once the app's own clipboard has been used up, pasting ignores the drawing that a copy put on the system pasteboard. Instead it falls back to the pasteboard's picture, so the user gets a flat image instead of editable figures. A paste should bring back the copied drawing first, and only use text or images when no drawing is there.

Today the paste action checks the app's clipboard first and pastes a TDDrawing from it with new ids and a growing offset per copy. After that it clears ContentCount. Any later paste goes to the system pasteboard and tries the image types first, then URL, data, RTF and string. A copy puts both the drawing type and an image on the pasteboard, so the image always wins and the figures come back as an ImageFigure. The clipboard helper has no way to ask about or read the drawing type. I'll add a check for DRAWING_TYPE and a reader that deserializes the pasteboard data through StreamingBinaryPersistenceManager, using the type mappings from a TDAppContext with the figure types added.

In the paste action I'll pull the drawing loop out into one helper, so both the app-clipboard path and the pasteboard path assign new ids and step the offset the same way. Then I'll reorder the fallbacks: drawing first, then the text kinds, and images last. That means text now beats images, which is intended. The existing test should change so that a second paste, after undo, yields the same two rectangles again instead of a fitted image.